This GUI file carries a using directive for the Lorvolin.Bus.Asx.Logic.DataModel.StatusDataModel.Status namespace that nothing in the file appears to need. It is part of a wider tidy-up of stale DataModel namespace references across the solution. The aim is to keep only real dependencies, without changing behaviour.

The file imports many namespaces: ASM300AP TabItems and Visualizer, the LiveMonitorIP image area, OperationDataModel, the WcfLiveIP client and server data, and FW.Common. One of them is StatusDataModel.Status, which the code probably no longer uses. Stale imports like this hide the true dependencies on the DataModel namespaces and get in the way when those namespaces are reorganised. Other files in the same sweep drop their own unused DataModel usings. Where a file still needs a namespace, it either gains an explicit import such as SettingDataModel or narrows a broad import to aliases.

The fix here is to delete the single directive and leave every other import as it is. Before deleting it, I still need to confirm that nothing in the file resolves a type or extension method through that namespace. If something does, the build will fail. If an extension method is overloaded, removing the import could make a call bind to a different overload. Behaviour should not change, so the check is a clean compile with no new warnings, and the existing GUI tests should still pass.